Under Mono, a MainForm closed by an earlier test leaves Application.Exit's quit message posted, and it ends the next modal loop at once. Each affected test currently works around this on its own. Tests that create a MainForm or answer dialogs should be protected automatically, so new tests don't fail intermittently.

Right now several test files call Application.DoEvents themselves, each with its own comment about the quit message left by an earlier MainForm's Application.Exit. They do it just before a ShowDialog, a modal form, a message box or a new MainForm. Any test that forgets the call after an earlier test closed a MainForm has its modal loop end immediately. The problem depends on test order, so those failures are flaky. The cure is always the same drain, so it belongs in the shared helpers: the DialogCloser constructor, before its timer starts, and TestApp.NewMainForm, before the new MainForm is built.

Draining in both places covers tests that use only one of them. Running DoEvents twice is harmless, since an empty queue just returns. I'll remove the scattered per-test calls at the same time. A useful check is to run a test that opens a modal dialog right after one that closed a MainForm, and make sure the dialog stays open until DialogCloser answers it.